When a character's known spells are exported (character sheet or spellbook), the spells table comes out wrong. If the character knows only one spell, no spells table is built at all. When spells from several schools are known (Sorcerer, Priest, Druid, Elementalist, Illusionist), every school's spells are merged into a single row. That row is labelled with whichever school happened to come last. The exported sheet should list each school's spells under its own labelled row, and a single known spell should be enough to produce the table. Players rely on this output to see their spells per school and level.

The build-spells-table block only runs when __main_listboxspellsh.Items.Count is greater than 1. So a character with exactly one spell in the list skips the whole block and gets no table, even though one spell is a perfectly valid spellbook. The loop bound that follows is Items.Count - 1, which suggests index-based iteration over every item. So the guard should be "more than zero," not "more than one." A character sheet for a first-level Sorcerer with just Sleep is exactly the case that currently produces nothing.

Inside the fill loop, the school code q (held in var1) is matched against So, Pr, Dr, El and Il. Every branch appends the spell name n to var__main_spellstable[1, level], where level is o parsed with cul and empty treated as 0. Every branch also writes q into [1, 0]. The comment admits this: all schools collapse into row 1, and the row label ends up as the last school seen. The branching on school is pointless as written. Mixed books lose their per-school structure.

The fix is to give each recognised school its own row: So 1, Pr 2, Dr 3, El 4, Il 5. The level indexing and the "name, " accumulation stay the same, and column 0 of each row still carries the school code. Each school's row could have been computed from a lookup of school names. But the existing explicit branches already map one school each, so changing only the row index keeps the shape and the break/loopexit1 flow intact. I'll also update the comment.

I still need to check that var__main_spellstable has at least six rows, since row 5 is now written. I also need to check the code that later renders the table: it has to walk rows 1 through 5 and skip rows whose column 0 is empty, not read only row 1. If rendering only reads row 1, it must change too. The empty-school branch and any unrecognised code fall through as before.

Tests should pin both halves. A single-spell character exporting its sheet must produce the spells block. The new export test expects "<p>Sleep (So1), </p>", a table row "So1:" with " Sleep", and "Spells: L1: 1+2". A mixed book such as Sleep (So1) plus Blur (Il1) should keep the schools apart, with So and Il each listed under their own label rather than merged under one.